In the main window, pressing Ctrl+0, Ctrl+1 or Ctrl+2 does nothing. These shortcuts should open the output/print dialog with the matching template chosen, so users can print without going through the menus.

OnMainKeyDown in Form_Glowna already checks e.Control together with e.KeyCode. For Ctrl+0, Ctrl+1 and Ctrl+2 it sets the template index and then opens the print dialog. But it is declared as a plain Private Sub with no Handles clause, and I can't find an AddHandler for it anywhere. So the event probably never reaches it, and the shortcuts are dead. The fix I want is to add Handles Me.KeyDown to the declaration, not to wire it up with AddHandler in the constructor or Load. Handles keeps the subscription next to the method, and it matches how OnMainFormKeyUp is being hooked with Handles Me.KeyUp. The same goes for the Load and KeyDown handlers on the other forms.

I still need to check two things. First, that nothing else subscribes this sub, because that would make each shortcut fire twice. Second, that KeyPreview is on for Form_Glowna. Without it, keys that go to a focused child control, such as the grid, never reach the form's KeyDown.

A test should pin down these cases:
- Each of Ctrl+0, Ctrl+1 and Ctrl+2 opens the dialog exactly once, with its own template.
- A plain 0, 1 or 2 does nothing.